The shotgun test only asks whether any object named "ShotGunBullet" exists, and a pooled pellet stays in the live list even when it is inactive. So the test can pass without a shot that actually spreads its pellets. It should check that firing one shell puts eight pellets into play.

Today the shotgun test holds "Fire" for one frame and steps 10 frames. It then asserts that `Spawned("ShotGunBullet")` and `Spawned("ShotGunFirefx")` are both true. `Spawned` matches on the name in `EngineHost.LiveObjects()` and ignores whether the object is active. A bullet sitting idle in its pool therefore counts, and a shot that fires one pellet looks the same as one that fires the full spread. The sound and damage checks don't catch this either, because a single pellet could be enough to hurt the zombie.

I'll add an `Active` helper that counts live objects with the given name whose `activeInHierarchy` is true. Right after the press, I'll `RunUntil` that count reaches 8, within 10 frames. That gives the exact pellet count before the pellets hit something or expire. The 10-frame step, the sound check and the damage check stay after it. The muzzle flash keeps only its existence check. I won't tighten that one here.